On Modbus TCP, when a reply arrives after its request has already timed out, the next read fails. The old reply is taken as a response from another transaction and everything after it is thrown off. A late reply should be ignored and later reads should keep working.

Right now the request method writes the frame and reads a 7-byte MBAP header. It takes the length from bytes 4 and 5, reads the rest, and throws an IOException ("Respuesta Modbus de otra transacción") if the transaction id or the unit id does not match. Suppose a reply comes later than our read timeout. The caller has already given that request up, but its bytes stay in the stream. The next request then reads the stale frame first and fails on the id check, and its own reply is left behind to upset the request after it. One slow answer can desynchronise every read that follows.

The better fix is to loop. I keep reading whole frames, header plus body, and throw away any whose transaction id differs from the one sent. Because each frame is consumed in full, the stream stays aligned. I check the unit id only once the ids match, and I give that failure its own message. Closing and reopening the socket would also clear the backlog, but it is heavier and the loop already handles the case. A test should pin this down: a device answers one address more slowly than the 2 s timeout, that read throws, and an immediate read of another address still returns its own value.